The sharing type enum carries long comments that name other classes and narrate why certain numeric values were picked. They clutter the file and will go stale as those classes change. The comments should be trimmed to short notes: keep the "value chosen" marker where a value was assigned by hand, and leave every member and value exactly as it is.

The enum already defines everything correctly. MegabonusSharing aliases MegaBonus (5), FriendScoreboardTopWinSharing is 31, MiniGameAfterPurchaseSharing is 35, Undefined is 0 and CollectiblesAskSharing is 36. The problem is only the comments around them. They mention names used elsewhere, such as MegaBonusSharing, StarDiceBonusSharing and CollectiblesAskCardSharing, and they explain gaps in the numbering. That kind of note rots as soon as the other classes are renamed. I keep a bare "value chosen" on members whose numbers were picked by hand, so a reader still knows they are not fixed by anything external, and I drop the rest. I am not renaming or renumbering anything, because these values may be stored or sent, and changing them would be a real behavioural change.

The same cleanup applies to the sibling enums. The bonus type enum loses its notes about who uses the aliases Mega, Respin, DailyBonus and GoldenSpin. The sharing API model enum loses its notes on OnLevelUp and LottoBonusPremiumMultiplyApplied, and its StarDice and FriendScoreboardTopWinSharing comments are cut to "value chosen" as well. A test should pin the numeric values, including the aliases resolving to the same number, so the change stays comment-only.